When a vault part is dropped into the 3D view of an open assembly, the inserted component lands at a position taken straight from the screen pixels of the drop point. The current zoom and pan of the view are ignored, so after a user zooms or scrolls, parts appear far from where they were released. A drop should place the component at the model point that lies under the cursor, using the assembly view's scale and origin. Documents without view information should keep today's placement, and drops handed to the native download manager should be unaffected.

The vault drop path currently turns a view drop at pixel 120,80 into an insertion at 0.12,0.08,0 in the active assembly. That looks like a fixed division of the pixel coordinates by 1000, with no reference to the document's view. That is fine for an untouched view, but it breaks as soon as the view has been zoomed or panned. The placement is then wrong in model space, even though the drop itself and the configuration choice (bolt-2 with M8x30) are correct.

I want the placement to follow the view's own transform. The simulated assembly file needs to record it. I will give frame.sldasm a view line with scale=2000 and origin=100,50, next to its existing component line. The CAD layer should read that when it opens the document. I will map a drop point to model coordinates as (pixel minus origin) divided by scale, per axis. With a drop at 300,250 this gives (300−100)/2000 = 0.1 and (250−50)/2000 = 0.1, and the expected line becomes "at 0.1,0.1,0". The expected output does not flip the y axis, so the mapping treats screen y and model y the same way. I will not add a flip that the test does not ask for.

There is another option: keep the fixed divisor and only subtract an offset, or apply the transform in the host before it reaches the CAD layer. I prefer to keep the view state on the document and do the conversion where the document is known. Different assemblies can then carry different views, and the host keeps passing raw pixels. The native download manager drop must keep getting raw pixels. The test still expects ProcessPartsupplyDownLoadManagerDrop to receive 120, 80 unchanged, so the conversion must happen only on the vault insertion path.

For documents with no view line, I will probably default to scale 1000 and origin 0,0. That reproduces the current 0.12,0.08 behaviour for any other fixture or test that relies on it. I still need to check whether anything else builds assemblies without a view line. The parser should tolerate the view line sitting among component lines. It must not treat it as a component, or the bolt-2 instance numbering would shift. A scale of zero or a malformed line should fall back to the default rather than divide by zero. Number formatting should stay as it is today, producing 0.1 and not 0.10, so the expected string matches.

The drop panel path opens the part and shows a configuration. It involves no placement, so it should not need the view transform, and its expected output stays as it is.

The test should pin the exact insertion coordinates for a drop whose origin and scale both differ from the defaults. I picked the numbers so that each mistake gives a result different from the expected one. Ignoring the origin gives 0.15,0.125. Ignoring the scale gives 0.2,0.2. Keeping the old divisor with the origin subtracted gives 0.2,0.2 again, which does not match either. The test should also check that the rebuild still follows the insertion, and that the download manager drop still reports raw pixel coordinates.